The flight phase names have drifted apart between files. The plume, the landing scripts and the flight path already speak of the launch pad state as OnPad, but this rocket script still asks about Pad. The project should use one agreed set of phase names everywhere, so that it builds again and the pad rise, shudder and record keeping behave exactly as before.

This script compares sample.Phase against FlightPhase.Pad in four places. It skips updating m_topSpeed and m_highest while the rocket sits on the pad. It sinks the rocket during the rise while elapsed is under m_riseSeconds. It lets the shudder effort follow the squared throttle on the pad and in Boost. It raises the camera quake to at least PadSwing times the clamped throttle. The other callers are settling on OnPad, Boost, Coast and Descent, and Flight, Cruise, Ascent and Burn are being folded into those. So Pad is probably no longer a member of the enum, and this file will not compile until it uses the agreed name.

I could keep Pad as an alias of OnPad in the enum, but then one state has two names, and switches or logs could show either. Renaming each use to OnPad keeps one name and changes no behaviour, because only the identifier changes and every condition stays the same. I still need to search the rest of the project for leftover Pad, Flight, Cruise or Ascent uses. A test should check three things. An OnPad sample leaves the top speed and height records unchanged. The sink applies only on the pad during the rise, and the PadSwing quake applies on the pad at any time. A Boost sample still gets the throttle-driven shudder.